When a price-level price is read from XML, its ortype always comes back as the price-level-adjustment variant, even when the node holds a custom price. Callers that branch on ortype then mis-handle custom-price entries. The ortype should reflect whichever branch the XML actually contains.

The FromXml method parses both alternatives from the same node. It builds _orcustomPrice through ORCustomPrice.FromXml and sets _orType to orplpORCustomPrice. Then it builds _priceLevelAdjustment through PriceLevelAdjustment.FromXml and sets _orType again, this time to orplpPriceLevelAdjustment. The second assignment always wins. The existing comment already admits this, so a custom-price node gets reported as an adjustment.

I want the ortype to depend on what the node holds. I'll keep parsing both sub-objects as they are now, because changing what gets parsed could affect other callers. The only change is to guard the final assignment: it runs only when the node has neither a CustomPrice child nor a CustomPricePercent child. Those are probably the elements that make up ORCustomPrice, but I still need to check that against the ORCustomPrice parser. If either child is present, the earlier custom-price ortype stays.

Tests should cover three nodes: one with CustomPrice, one with CustomPricePercent, and one with only adjustment elements. Each should come back with the matching ortype.